In the screen recorder's file list, the only way to stop an upload that is in progress is the existing stop operation. Users expect a click on the status cell of a row that is uploading to stop that upload, and today nothing happens. Clicks on other cells, and on rows that are not uploading, should keep behaving as they do now.

Right now dgvFileList shows a DataGridViewStatusCell per row. Its status reads Processing while an upload runs, but a plain CellClick on it does nothing. The stop logic already lives in OnStatusCellOperStopClick, so I plan to reuse it rather than write a second cancel path. I'll subscribe to dgvFileList.CellClick in the same setup block that calls BindUploadEvents. Header clicks arrive with a negative RowIndex or ColumnIndex, so I guard against both before indexing the grid. I only act when the cell is a DataGridViewStatusCell and its Status is Processing. I pass the cell as the sender, and I should check that the handler accepts a cell there and not the button it probably expects.

The test sits with the other grid tests. It adds a file and forces the row's status cell to Processing. It then raises OnCellClick through reflection, because the method is protected, and asserts that the status has gone back to None. Everything after adding the file runs on the UI thread.